StateFilter still carries a "must be on" half that the client no longer uses. Entity and access-point type definitions also hold unused fields and constructor arguments. This dead surface should go, leaving a filter that only tracks the states an entity must have off.

Today StateFilter keeps two bit masks, MustBeOn and MustBeOff. StateMustBeOn and StateMustBeOff each set a state in one mask and clear it in the other, and Accepts passes an entity when every MustBeOn bit is present and no MustBeOff bit is. Only the exclusion side is still wanted, so I am dropping MustBeOn, StateMustBeOn and Accepts. StateMustBeOff becomes a plain OR into MustBeOff, with no cross-clearing left to do. I am removing Accepts outright instead of rewriting it as a MustBeOff-only check, since keeping it would preserve a matching API nobody has asked for.

Alongside this, EntityTypeDefinition loses Type and SupportsRunning, and AccessPointTypeDefinition loses Type, so their constructors shrink. Every caller of StateMustBeOn, Accepts, MustBeOn and those constructors still needs a look, probably in the config setup and in code that builds queries. A test should confirm that StateMustBeOff accumulates bits across calls.